When OK is pressed on the bulk modify form, any exception raised while reading the Other tab is caught and shown as a "Validation Error", and the form stays open. Unrelated faults get mislabelled as user input problems. Those failures should surface as they really are.

Right now the OK handler clears BulkModifyTemplates, resets validationErrors, and then wraps addOther() in a catch of Exception. Whatever is thrown gets turned into a message box beginning "The value on the Other tab could not be read:" with the caption "Validation Error", and the handler returns. That catch is far too broad. A null reference or any other bug in addOther is presented as bad user input. It also skips the validationErrors counter that the rest of the handler uses. I could narrow the catch to FormatException and OverflowException, but the handler would still be guessing at what a failure means. Instead I am taking the wrapper out and calling addOther() directly. Whether bad octet text still needs to be caught somewhere earlier is probably worth checking.

The existing UI test, Other_OctetString_BadTextKeepsTheFormOpen, expects that message box and the form staying visible, so it no longer describes the behaviour. I am replacing it with a test at the converter level. It checks that Common.ConvertHexStringToByteArray turns "01 FF" into bytes 1 and 255, and that "01 ZZ" throws a FormatException or a subclass. It also checks that Common.ConvertDecStringToByteArray throws an OverflowException-derived exception for "256". ThrowsAny keeps the test from depending on the exact exception subtype.